Yellow's stop-time button only slows the guards' time scale. On screen the guards and the rolling bombs keep moving at close to full speed, because their navigation agents still walk at their normal speed. While the effect runs, guards and bombs should move at about a tenth of their speed, then return to full speed afterwards.

The stop-time path currently changes only GuardTime. The test checks just that GuardTime.deltaTime drops below 0.2 of the unscaled delta and then comes back. NavMeshAgent movement runs on Unity's own clock, not GuardTime, so an agent's speed field is what decides how fast a guard or bomb actually moves. The ability has to scale the speed of each guard's and bomb's agent by the time scale and later restore the exact saved value. Scaling GuardTime alone looks correct in a delta-time check but changes nothing the player sees. The other test file drops its constructor that reset GuardTime to 1, which suggests the effect should also end cleanly, or be reset by the level, and not leak into later tests.

The test should read the guard's speed before the tap. After one second the guard's speed should be between 0.05 and 0.15 of that value, and the weak bomb's between 0.1 and 0.35. After four more seconds the guard's speed should equal the original to 3 places and the bomb should be back between 1.9 and 2.6. That wait grows from three seconds to four, probably to leave margin for the restore. The bounds on the bomb are wide, probably because its speed is not fixed. A bomb that exists before the tap, WeakBomb0 in level 3, is the case to check.